The rhythm exercise misbehaves. The tempo list starts with nothing selected. Typing a non-numeric beat count into the box crashes Start with a FormatException. A second run also carries over the previous run's taps and counter, so its printed results mix both runs. I want a sensible default tempo of 120 bpm, bad input ignored the way an empty box already is, and each run to report only its own taps.

In the rhythm handler, id06_but_003_Click skips only an empty box and calls Convert.ToInt32 on anything else, so letters throw. I'll switch the guard to int.TryParse writing straight into rytmikaPocetDob. Empty text and non-integers then both fall through silently, with no try/catch. The form load sets id02_cb_001.SelectedIndex twice but never touches id06_cb_001. rytmikaTempo stores SelectedIndex, so a run started without picking a tempo probably reads -1. Index 60 is 120 bpm in that list, so I'll select it by default. rytmikaPocitadlo and vysledek only grow: the tap handler appends and increments, and nothing in this class resets them. The natural reset point is the moment Start accepts a valid count. Clearing them there, before the timers start, gives each exercise a fresh log. I'll update the comment next to the increment to match.

Resetting the counter to 0 means the timing store gets index 0 again on every run. The rytmika timing class needs to grow its array to fit the index it is given, including when the array is still null. The test should run the exercise twice, with two taps about 300 ms apart in the second run. It should assert the result holds exactly that run's lines, its interval falls in the expected range, and a fresh rytmika accepts indices 0 and 1.